Across the test project, many tests build a fresh worksheet with the same long chain: a new SpreadsheetDocument on SpreadsheetContext.Default, then the workbook's active worksheet. Several test classes also keep their own private copy of a helper that does this. The setup should live in one place so every test gets a new sheet the same way.

In this drawing test the anchor test builds its sheet inline with `new SpreadsheetDocument(SpreadsheetContext.Default).Workbook.GetActiveWorksheet()`. The same expression is repeated in other test files, and EngineTests, TableTests, EditedCellTests, FormatsShownTests and CutFormatAndSortTests each declare an identical private static NewSheet. If how a test document is set up ever changes, every copy has to be found and edited.

I'll put a single public static NewSheet in a shared internal static class in the test namespace. Each file will pull it in with a `using static` directive, so the call sites read `NewSheet()` just as they do in the classes that already have the private helper. I prefer this to a common base class, which would change how the xUnit test classes are declared. Here that means adding the directive and replacing the inline construction. Two of the files that drop their private helpers also lose some usings they no longer need, and it's worth checking that nothing else in them depended on those. Behaviour stays the same, so no new test is needed. The existing tests should still pass unchanged.